In the Setting script, the music and sound toggle handlers store the chosen volume in a local variable named `i`. That name reads like a loop counter and hides what the value is. Give it a descriptive name so the mute/restore logic is easier to read. Clicking either button must behave exactly as it does now.

In btnMusicClick and btnSoundClick, a float local `i` gets one of two values. If the channel's current volume (MyMusic.volume or MySound.volume) is at or below 0.001f, it gets the gameManager's stored last volume (musicVolumeLast or soundVolumeLast). Otherwise it gets 0. That value then goes to both the gameManager volume field and the AudioSource. The comment already explains the threshold, but the name `i` gives no hint that the value is a volume. A reader has to trace it to find out.

I am renaming the local to `volume` in both handlers and changing nothing else. The 0.001f comparison, the assignment order, and the btnMusicSetImg/btnSoundSetImg calls stay as they are. I could merge the two near-identical handlers into one helper, but that would widen a readability fix into a structural change, so I'm leaving it out. The rename is local to each method, so nothing outside them is affected and no behaviour changes. Existing toggle tests, if there are any, should still pass: muted restores the last volume, and unmuted goes to 0.